When the Options screen is opened more than once, its handlers fire multiple times per action. Changing language, moving the volume sliders, or pressing the Facebook, delete-account or secret-code buttons should trigger one response each time, however often the panel has been entered.

Each time firstPageEntering runs, OptionAction fetches the shared OptionPanelView from MainUIController and subscribes six handlers with +=: handleOnChangeLanguage, the Facebook connect, delete account and show secret code click handlers, and the BGM and SFX volume handlers. If the panel view is reused between entries, each entry adds another copy of every handler. Any unsubscribe elsewhere, probably on exit, still needs a look. A single delete-account click could then run its handler several times.

The simplest guarantee is to unsubscribe each handler with -= just before subscribing it. Removing a delegate that is not attached does nothing, so the first entry behaves as before, and later entries end up with exactly one subscription each. This holds even if an exit path fails to detach. A matching removal on exit would still leave gaps, so I am not relying on that alone. I am updating the comment to describe the new behaviour. A test should enter the option page twice on the same panel view, raise each event, and confirm each handler runs once.